The serial "scale" reading code in the local web server uses variable names that say the opposite of what they do. The loop flag is called as if it recorded that data arrived, but it really means "keep reading", and it becomes false once the reading finishes or fails. The timeout helper is named as if it reports that a timeout passed, yet it returns true when data arrived. The lock object's name is also unclear. Anyone maintaining the reading loop can easily get the logic backwards. Please make the names and comments describe what each piece actually does, with no change in behavior.

In the "scale" case, the code opens a serial port and writes the request command. It then loops while the current time has not passed endTime and a boolean flag stays true. The flag, serialDataReceived, starts out true. It is set to String.IsNullOrEmpty(scaleOutput) after a read attempt and to false in the TimeoutException and IOException handlers. So it does not mean "data was received". It means "nothing yet, keep going", and it turns false as soon as output exists or an error occurs. The name reads the wrong way in every condition that checks it, most of all in the while condition that compares it to false.

The same problem shows in timeout_passed. It takes the lock on the shared object and returns the result of Monitor.Wait with a timeout. That call returns true when the DataReceived handler pulses the object before the timeout. So true means "the event fired", not "the timeout passed". The call site reads "if timeout passed, process incoming data", which is backwards. The lock object _scaleData holds no scale data at all. It only serves as the monitor that the DataReceived event pulses.

I'm fixing this purely by renaming. The flag becomes keepReading, the helper becomes waitForDataReceived, and the lock object becomes dataReceivedSignal. I'm also rewriting the comment above the flag and the helper so it states the real meaning. I considered flipping the flag's polarity instead, for example naming it something like "done" and negating each assignment. That would touch every assignment and the loop condition, and a missed negation would silently change behavior. A name that matches the current polarity keeps every expression the same.

Every use has to change together, or it won't compile. The flag appears in the loop condition, in both branches that set it from IsNullOrEmpty, and in both catch blocks. The lock object appears in the DataReceived lambda, inside the wait helper's lock, and in its Monitor.Wait call. The helper is called once in the loop, with the serialTimeoutValue divided by three and floored. The "//When there's no more data to read" comment inside the else branch stays as it is. The lambdas capture these locals by closure, so renaming them does not change what they capture.

Since nothing in the logic changes, a test only needs to show that behavior is unchanged. With a stub or loopback port, a response that arrives before the deadline should come back as the scale output. A port that stays silent should end when endTime passes. A read that throws a timeout or IO error with empty output should still produce the error status response.